When I paste text from AvaOptions that yields no operations, the pasted text stays in the box. Instead it should be cleared, so the input looks handled the same way as after a successful import. Separately, loading a strategy file leaves its streams open; they should be released once the file has been read.

The import handler calls AvaOptionsOperationsParser.GetOperationsFromAvaOptions on PastedTextFromAvaOptions. When the result is null or empty, it returns at once, which keeps the current list and product as they are but also leaves the pasted text in place. That looks as though nothing happened. I want that early exit to clear PastedTextFromAvaOptions before it returns, and to still leave optionsList and Product untouched, as the comment says. Whether the successful path clears the text too probably needs a look. A test should paste unparseable text and check that the text is empty and the list and product are unchanged.

In OnInputFileChange, the stream from e.File.OpenReadStream(512000) is never disposed, and the MemoryStream is released only by the ms.Close() call after ToArray. I'll wrap the MemoryStream in a using declaration and the file stream in an await using block around CopyToAsync. The 512000 byte limit and the exception it throws stay as they are. The existing ms.Close() is harmless after ToArray, since disposing twice is fine, so I'll leave it.